The QuebecTaxProcessor partial files read the cached data set, the spouse's data set and the TP_* rows through two-letter aliases such as XO, WO, TO, YO, CO, VO, UO and SO, plus a few others like II, FI, WD, KG and IOA. A reader has to jump back to the main file to learn that XO means rowTP_D or that CO means isHasSpouse. This makes the tax logic hard to review and easy to misread. The wanted outcome is that every partial file names these fields directly and the aliases no longer exist. Behaviour should stay exactly as it is.

Today the main class file declares a block of private pass-through properties so the partial files can use short names. WO returns qcRep. TO and YO get and set qcRepSp and qcRowTP_DSP. CO wraps isHasSpouse. XO, MO, VO, EO, PO, ZO, SO, UO, JO, KI and AI return the cached TP_* rows. II and FI return the T4 and RL-1 DataTables, WD wraps the static qcNetfileData, and KG returns qcIncomeTable. IOA returns rowTP_D.Line275. Each one adds nothing but indirection. In code like ProcessP428, XBA or RequireSP, "XO.Line252 = Sub(...)" tells the reader nothing until they look up the alias.

My plan is to delete the aliases that map one-to-one onto a field and rewrite every use to name the field itself. These are the ones over rows, data sets, tables, the spouse flag and the netfile data. I'm leaving the state wrappers (KB, AG, ZB, PF, QD, YW) and the rate properties like PH and ZH for now. Those are referenced widely and probably deserve their own pass. I could give the aliases readable names instead, but that keeps a layer that adds nothing, since the fields already have clear names.

Every alias here maps to exactly one field, and each setter writes straight through. So swapping the alias for the field keeps reads and writes the same. That includes the writes to qcRepSp, qcRowTP_DSP and isHasSpouse. WD is static, so any static method that used it must now use qcNetfileData, which is already static as well. IOA is a computed read of rowTP_D.Line275, so each caller becomes that expression. Because the aliases are private and no one may redeclare them, the compiler will flag any use I miss in the other partial files. Doc comments that mention XO also need updating so they don't point at a name that no longer exists.

No behaviour is meant to change, so tests should pin the current outputs. A full Quebec calculation with a spouse and one without should give identical TP_D lines. Line51, Line123, Line431, Line252 and Line260 matter most. So do the RequireSP result and the warning messages from the Line449, minimum-tax and TP_B checks.